During the 獒皇之战 (PVP PK battle), the battle report only changes when a full report comes in. The server also pushes incremental battle-status updates on command 21025, and the client currently drops them. As a result, the player's kill count and the number of players still alive go stale between full reports. The client should apply these updates to the current report and refresh the battle info display.

Right now the module registers 21023 and 21024. The handler CMD_82_32 reads PvpPkLdRealRecordMsg_82_32, stores it as PVPPKMode.battleInfo, and fires UPDATE_BATTLE_INFO. Nothing listens for 21025. So any partial update the server sends after the initial report is ignored, and the kill and roleNum values shown stay stale.

I'll register 21025 to a new CMD_82_33. It reads the update message and walks its list of typed entries. The entries use the same type codes the free-for-all's 59_6 uses: type 1 is kills and type 4 is players left. I'll write those onto the existing battleInfo fields and then dispatch UPDATE_BATTLE_INFO, so existing listeners redraw without any change on their side. Patching the stored report seems better than building a second model, because views already read battleInfo.

If no 82_32 report has arrived yet, battleInfo is null. In that case the update has nothing to attach to, so I'll simply drop it without dispatching. Unknown type codes get ignored too. A test should cover three cases: after a report, an update carrying types 1 and 4 changes kill and roleNum; an update before any report leaves battleInfo null; and other types leave both fields unchanged.